Calling the tag-style selector's init method more than once on the same list misbehaves: each call adds another "全部" entry to the caller's list, so the choices gain a duplicate "全部" every time. The labels it throws away are also never released. Repeated calls should leave exactly one "全部" entry and free the old labels.

Right now the init method keeps the caller's keyValueList and inserts a "全部" entry with Key "0" and Type 1 at index 0. It then calls flpContainer.Controls.Clear(). A second call with the same list inserts a second "全部" and draws a label for each one. Clear() only detaches the old labels and never disposes them, so their handles stay alive. The same goes for the fonts they were given, which are probably created per label. I can't simply insert into a copy, as the multi combo box does. The comment says this control keeps and edits the caller's list, so callers read Type from their own list. Instead, before inserting, I remove any entry keyed "0", treating it as the one an earlier call put in.

Before clearing, I dispose each label in flpContainer and then its Font. The sibling controls (pagination, radio buttons, checkbox panels) need the same dispose-before-clear treatment. A test should call init twice with one list and check three things. The list should grow by exactly one entry, with a single "0" at index 0. There should be one label per entry. The old labels should be disposed.